Enemy and gameplay scripts reach the shared managers (GameManager, UIManager, ObjectPoolManager, WaveManager, ItemManager, SoundManager, TaskManager) through a generic wrapper, Singleton<GameManager>.Instance and so on. DataManager is already reached directly as DataManager.Instance. The mix makes the code noisy and inconsistent, and every call site names the type twice. All manager access should use the same direct ClassName.Instance form across the enemy scripts (mine, missile, base enemy, slime and the rest). Gameplay must not change: spawning, pausing, resets, rewards and task progress should all work exactly as they do now.

Right now EnemyMine mixes two ways of reaching managers. DataManager is reached directly, for example in DataManager.Instance.KillCntCtrl and ++DataManager.Instance.mineKill. Everything else goes through Singleton<T>.Instance. That covers the pause check and the player lookup on GameManager, the pool calls Get, Free and EffectFree, WaveManager.mineCnt, the coin and gem drops on ItemManager, the Mine sound, the bomb-hit display and time-attack clock on UIManager, and the task checks on TaskManager. EnemyMissile, EnemyBase and EnemySlime follow the same pattern. Each of these call sites repeats the type name and hides which managers are ordinary classes and which need a helper.

The cause is probably historical. Some managers get their single instance through the generic helper, while DataManager exposes its own static Instance. I want one form everywhere, and the direct ClassName.Instance form is the obvious choice because DataManager already uses it. The managers themselves have to expose a static Instance that resolves to the same scene object the helper returns now. I still need to check those manager files, including how each one finds or assigns its instance, before I touch any callers.

I could go the other way and route DataManager through Singleton<T> too. That also gives consistency, but it keeps the longer form at every call site and ties callers to the helper type. I could also cache manager references in fields on each enemy. That changes lifetimes and adds state on pooled objects, which get reused, for a refactor that should be purely mechanical. A direct static property keeps every call site a one-for-one rename.

The rename must not change logic. Every condition stays as it is. That includes the PLAYTYPE checks, the dist > 60 or RESET cleanup, the hitCnt thresholds and the staged mineKill counters that reset at 2, 3 and 5. The one place I need to think about is EnemyMissile.OnDisable, which guards with GameManager.Instance != null before decrementing missileCnt. That guard only keeps working if the new Instance can still return null during scene teardown or application quit. If it lazily creates an object instead, disabling a missile at shutdown could spawn a stray manager. I need to confirm how the instance is resolved there. The same applies to OnDisable-style paths in EnemyMine that call WaveManager and ObjectPoolManager.

Beyond these four scripts, every other Singleton<...>.Instance use in the project has to be converted, or the old helper has to stay valid for the managers it still covers. Once the sweep is done, I should check whether Singleton<T> is still used anywhere. If nothing uses it, it is probably dead code that can be deleted. A compile of the whole project is the first check, because any missed call site or missing static Instance will fail loudly.

For testing I want a play-mode pass that exercises each manager through these paths. A mine should explode near the player, decrement mineCnt, return to the pool, drop coins and play its sound. In time-attack, tasks 10, 15 and 26 should advance in order, with the bar values updating. In missile mode the gem drop should still fire. Pause should freeze mines and missiles, and a player reset should free pooled enemies. A focused test should also pin down that each ClassName.Instance returns the same object the old helper returned, so no second manager appears at runtime.